The chart series code no longer matches the current chart interval set (Min1 through Month) or the current data result types. It needs to report bar length correctly for every interval, and to give a market it cannot resolve a sensible result rather than a missing one.

Right now the bar-length property returns -1 only for ChartIntervals.Tick and seconds for everything else. Another part of the series code now switches over Min1, Min5, Min15, Min30, Hour, Day, Week and Month. So Tick is probably gone, and the check no longer fits. The interval with no fixed length in seconds is Month, because months differ in length, so Month should be the one that reports -1. Week is always seven days, so it keeps reporting seconds. When the market resolves to MajorMarkets.Unknown, the code sets DataResultType.NoInstrumentDefinition and returns early. That value probably no longer exists, so Error is the closest fit. The comment above it still says "no instrument definition" and needs a look.

The Observing using is unused now, probably because the series info moved into separate provider classes, so it can go. Other callers of these intervals and result types still need checking. A test should pin down two things: Month reports -1 while Day, Week and Hour report positive seconds, and an unknown market gives Error and returns before any request is made.